In MergeUIUM, the fields id1, id2 and _name don't say what they hold. The first is actually the level of the newly unlocked ball and the second is the statistics event ID. Rename them so the unlock-tracking code reads clearly, and keep the behaviour exactly the same.

On enable, MergeUIUM takes AppData.Instance.MaxBallLv + 1 as the level of the ball being unlocked. It adds 79 to that level to get an event ID, builds the label "解锁等级" plus the level plus "球", and passes the ID and label to SDKTool._instan.UMStatistics. The fields are called id1, id2 and _name, and the comments call them "event 1 ID" and "event 2 ID". That is misleading, because id1 is a ball level and never reaches the SDK as an ID. I'll rename them to ballLv, statId and statName and rewrite the comments to match.

Nothing else needs to change. The fields are private, so no other code can reference them. I'll leave the arithmetic, the offset of 79 and the string format exactly as they are. A check only needs to confirm that for a given MaxBallLv, the UMStatistics call still receives the same ID and label as before.